The colour-blind tutorial still uses an older notification and text-lookup API than the rest of the UI, which is being moved to one shared set of calls. It should show and hide its top banner the same way as other screens. It should also dismiss the hint when the level reaches an outcome.

Right now, once the intro animation finishes (animStartTime + animDuration < Time.time) with status == -1, the tutorial sets status to 0. It shows the "Notification_ColourBlind" text through DisplayNotification, fetches the text from TextDB.instance.GetText, and turns on the options button in notificationTop. While status is 0, it dismisses the banner and hides the button when LevelManager.instance.IsLaser() is true. It is unclear to me what that check means for this hint. OnDisable does the same cleanup if status is still 0. Other callers such as TwitterButton and FacebookButton are moving to the top-banner calls ShowTop and HideTop and to LocalizationSettings.GetText. This script should match them instead of keeping its own variant.

I will swap DisplayNotification for ShowTop, keeping the same 0.0f duration and null callback. Both dismiss sites become HideTop. The text lookup becomes LocalizationSettings.GetText. The dismiss condition becomes levelOutcomeReached(), which is a real change in behaviour, not just a rename.

The options button toggling and the status flow stay as they are. A test should check three things. The banner appears exactly once after the animation. It hides, with the button off, when the level outcome is reached. Disabling the component while status is 0 also hides it. Any other callers of the old notification methods probably still need updating elsewhere.